Revision syncing has two problems. First, the "version history was off before revisions" setting of one list leaks into later revision calculations for other lists and items, so their last revision date can be cleared when it should not be. Second, when a user records a revision and sets a custom item interval at the same time, the next revision date is not counted from the new revision with the new interval. Both produce wrong revision schedules. Regression tests should pin both behaviours down.

Right now RevisionsHelper keeps the "version history was disabled before revisions" decision in a private static field, _shouldSetLastRevisionDateEmpty. SyncItems sets it from the list's root folder property, and the diff logic probably reads it later. A static field outlives the call, so after one sync of a flagged list, any later GetDiff call for an unflagged list still sees the flag. Background tasks can also run at the same time and overwrite it. I am making it a local in SyncItems and passing it down as an optional shouldSetLastRevisionDateEmpty parameter through both SyncItem overloads, defaulting to false. I am not resetting the static at the end of the sync, because that would still be shared across concurrent syncs.

The first test flags a list, runs SyncItems, and checks that the stored item's LastRevisionDate is today. Between the sync and that check, it calls GetDiff directly with a last major version date twenty days back and checks that this date is kept. That second assertion is the regression check: it would fail if the flag stuck around. The second test covers an item whose LastRevisionDate moves to today while RevisionInterval becomes 10 and the incoming NextRevisionDate is still the old one. The stored interval must be 10, and the next date must be the new last revision date plus 10 days. It must not be the old next date, and it must not be the old last date plus 10. The GetDiff branch that handles an item interval probably needs to recompute from the updated last revision date, and I still need to confirm that.

The API actions also hand the request's list and ctx to StartAsyncTask, but ctx is disposed when the method returns. Each background sync should open its own context via ClientContextFactory and fetch the list by ListId.